The flat-roof wind-zone properties can't be used to compute or draw wind zones. The indexer reads from a private list that nothing ever fills. The method meant to size the list per edge does nothing. The calculation method and materials are untyped. I want the properties to hold one wind-zone entry per surface edge, typed widths and a typed calculation method, plus materials the zones are drawn with. That way the flat-roof element can compute zone widths and render the zones.

Today FlatRoofWindZoneProperties keeps a private zoneItems list. Its indexer hands out entries from it as dynamic, but AV(count) is empty, so the list never grows. Any index throws. The public Items property, a List<WindZoneItem>, is ignored entirely. CalcMethod and Materials are dynamic, so callers get no type checking. I'll drop zoneItems and make the indexer read from Items. It returns null for a null list or an out-of-range index instead of throwing, because the element probably walks edges and checks for null. AV then creates Items if it is missing. It pads Items with fresh WindZoneItem instances up to count, and trims the surplus with RemoveRange. Existing entries keep their widths across a resize. CalcMethod becomes eWindZoneCalcMethod. Materials becomes a get-only PropertiesMaterials that is initialised up front and declared new, so it hides the base member. I should still check how the base class and CreateDefaultMaterials use Materials, because hiding means base-typed references won't see this instance.

WindZoneItem gets typed widths, effective widths and a local coordinate system alongside this. The element's drawing calls need the fully qualified V2DObjectBehaviorFlags. A test should build a 10 × 4 eave rectangle with MaxH 3 and run CalcAreaWidth. It should check Width_0 = 10, EffectWidth_0 = 6 and EffectWidth_90 = 4 on props[0]. It should also check that an H area reaches the view through Insert2DRep.